Picking many destinations in the export window does not produce the chosen output. EMLX, CSV, Thunderbird, OLM, DOC, DOCX, IMAP Server, Gmail, G Suite, Outlook, Rediffmail, Yahoo, Exchange Server, Hotmail, Hosted Exchange, Delete Attachments and Extract Email Addresses are not recognised and quietly fall back to the default export type. Each of these titles should lead to its own kind of export, so users get what they selected.

The selection switch turns the chosen destination title into the integer `iEM` that the workers branch on. Today it only knows some titles, such as "zoho mail IMAP Server (EML)", which maps to `EM.FENLERA_27` (value 0). Any title without a case leaves `iEM` at whatever it started with, probably the PST default of 0. So a user who picks CSV or Gmail silently gets PST. I could fix this by renumbering the existing `FENLERA_*` members, but other code probably relies on their values. It is safer to add a case for each missing title and use the numbering the enum documents: 0 PST through 26 Hosted Exchange. Where an old member already holds the right number, I use it: `FENLERA_06` is 13 for IMAP, `FENLERA_18` is 14 for Gmail, `FENLERA_20` is 18 for Rediffmail and `FENLERA_22` is 19 for Yahoo. The other titles get the newly named members, for example `EMLX`, `CSV`, `GSUITE`, `OUTLOOKCOM` and `HOSTEDEXCHANGE`.

The match is an exact, case-sensitive string comparison. Each case label has to equal the destination list text character for character, or it falls back to the default again, so I still need to check the UI strings. "Outlook" must map to 17 (Outlook.com) and not 16, which is Office 365. "Hotmail" and "Exchange Server" get their own numbers, 23 and 22. A test should feed each title through the switch and assert the documented number, and check that an unknown title still gives 0. I also still need to confirm that the workers really handle each new value.